The Modbus register setup code carries casts that do nothing, such as casting a value to the type it already has. They clutter the address and quantity assignments and make readers wonder whether a conversion is meant. Remove this noise here and in the similar spots in the other forms, without changing which registers are read or written.

When the single-register status request is built, `registr` is cast to int for both `ReadStartingAddress` and `WriteStartingAddress`. In the loop that walks from `startadress`, `ReadQuantityInputs` is set to `(int)length - i`. Both variables are probably already int, so these casts add nothing. The same pattern shows up elsewhere. Combo `.Text` values are cast to string before comparison with "None", "Even" or "Odd". An already-ushort `datavalue` is cast to ushort again before `SetMaskValue`. A `long value` is cast to long before `SetValue`. `Convert.ToInt64` results are cast to long. I plan to drop each of these in place and touch nothing else.

I am leaving `(int)(startadress + i)` as it is, because it wraps a sum and I am not sure of the operand types there. In `(int)length - i` the cast binds only to `length`, so removing it does not change how the subtraction is grouped. The build should still pass with no new conversion errors. A test should confirm that the read and write addresses and the shrinking quantities come out the same as before.